The indexer setter on the profile wrapper stores a scripted ClrObject wrapper as the wrapper itself, while SetPropertyValue stores the unwrapped framework object. Both setters should store the same object, so managed code reading the profile sees the real value either way.

Today the string indexer on the profile wrapper forwards the value straight to _ProfileBase[propertyName]. Its own doc comment says it does not unwrap, unlike SetPropertyValue, which passes the value through ClrUtils.UnwrapObject. When a script assigns a wrapped object through the indexer, the profile ends up holding the host wrapper, not the underlying object. Anything reading it from managed code then gets an unexpected type. The getter stays as it is.

The fix is to run ClrUtils.UnwrapObject on the value in the setter and rewrite the doc comment so it says the two setters now agree. I leave the getter alone rather than re-wrapping on read. The same mismatch appears in other indexer setters: ProfileGroupBase, session state, the route value dictionary, the cache and application state. I apply the same unwrap to each of them so the behaviour is consistent. A test should assign a wrapped object through the indexer and check that the stored value is the inner object. It should also check that a plain value or null still passes through unchanged, which is probably how UnwrapObject behaves, though I should confirm that.